Settings screen: meter frames stall the serial receiver, and a repeated settings frame duplicates the clamp list

When the meter sends a frame, the serial receive code waits until the screen has finished updating before it reads any more bytes. The receive timer is also started and stopped straight from the serial thread. On top of that, if the meter sends a second settings frame, for example after a setting is changed on the meter, the clamp choices are added again on top of the old ones.

Wanted: receiving never waits on the screen. Each frame is shown from its own bytes. A repeated settings frame leaves one correct clamp list with the right clamp selected.

Today the `DataReceived` path does two kinds of UI-thread work from the serial worker thread. It starts and stops `ComRcvTimer` directly. That timer is probably a Forms timer, which belongs to the UI thread. For a complete frame it also calls `this.Invoke`, which blocks until the delegate has run. The existing comment relies on that blocking: the delegate reads `Com_dataframe` before the reset lets the buffer be reused. Blocking has a cost, though. Receiving stalls whenever the UI is busy, and it risks a deadlock if the UI thread is itself waiting on the port.

I want to post every UI-bound action through the posting helper on `MenuForm` and not wait for it. That applies to the timer restarts on the first and second header bytes, the timer stop when `framelength == Com_fillidx`, and both frame handlers (15 for settings, 26 for version). Once the post no longer waits, the delegate can no longer read `Com_dataframe`, because the receiver may already be filling it with the next frame. So right after the CRC check passes I clone the buffer into a local `frame`. Both handlers then read only that copy: `BytesTOStruct` and the `startData` computation. The comment needs rewriting to describe the copy, not the blocking guarantee.

I could keep `Invoke` only for the timer calls, since they are cheap. But that still blocks the serial thread on the UI for every header byte, which is the stall I want gone. I could also lock the shared buffer, but that only moves the waiting somewhere else. Copying the frame is small, at most 26 bytes here, and it removes the sharing altogether.

Ordering needs some care. Posted delegates should run in the order they were posted, so a start followed by a stop still ends with the timer stopped. The timer now restarts slightly after the header byte arrives, not at the exact moment. That only lengthens the window a little, and the rule that the rest of the frame must arrive within one interval still holds. I should still check what the helper does if the form is already disposed when a post arrives. The separate clamp bug comes from the settings handler adding clamp items without clearing them first. A second 15-byte frame therefore appends the whole list again. Clearing `clampcomboBox.Items` before the branch on `startData` fixes this, so each frame rebuilds the list from scratch and then selects from it.

The test should send a first settings frame and check the combo boxes as it does now. Then it should send a second 0x006B settings frame and pump the UI until the clamp text reads "1000A". Finally it should assert that the list holds exactly 4 items. That pins down both the asynchronous update and the fact that the list does not grow. The existing check on the set-time frame that follows should keep passing, which confirms the receiver is still free after the second frame.